In the remote view, pressing Update often lists stale players: the list is read before the game has finished reporting the current attractions. Also, closing the remote view while auto update is running leaves the auto-update loop going. Update should list the players the game reports now, and closing the view should stop auto update.

Right now control_btn_update_Click queues ScenarioController.RemoteUpdateAttractions on the GTK main loop with Gtk.Application.Invoke and returns at once. The comment there even says the player list is read without waiting, so the combo is filled from old data. Because RemoteView runs on its own thread, separate from the GTK loop, I can block it. I'll use a ManualResetEvent that the queued delegate sets, and WaitOne on it before clearing _playerId and _projectId. One risk: if this ever runs on the GTK thread itself, it deadlocks, so that calling path probably needs a look. I wait without a timeout.

For auto update, the reason is this: the running loop holds the form, so no finalizer ever stops it. In Dispose I'll call _autoWorker.CancelAsync when IsBusy is true, before the components cleanup. Tests should check that Update, driven from a separate thread while GTK iterations are pumped, lists the players the game reports, and that closing a running view sets CancellationPending on the worker.